With Wrap turned on, enumerating this cell operation's values or cell positions never finishes. Wrapping keeps the position inside the bounds forever, so a foreach over either sequence hangs. The enumeration should visit each cell once and then stop, as it does when Wrap is off.

Both enumerators yield the current item (Value in one, _cellCurrent in the other) and then call MoveNext in a loop. Without wrap, MoveNext eventually moves the position out of range and the loop probably ends on that. With _bWrap set, MoveNext instead wraps back into range, so nothing ever ends the loop. The sibling cell operations have the same shape and need the same treatment.

The simplest stop condition is the moment the position returns to the first cell. Here that cell is column 0 on _topRow. The sibling operations use a different starting cell based on their own bounds, so I keep each check local rather than sharing a helper. I check after MoveNext, so the first cell is still yielded once before the comparison runs. A single-cell range wraps straight back, which gives exactly one item.

A test should enumerate both sequences with wrap on and assert that they finish. It should also check that each cell appears once, in order, with the first cell not repeated at the end. The non-wrap behaviour should stay as it is.